The tree list view now sits on the shared owner-drawn list base, but it doesn't behave like a tree. Rows aren't drawn in tree order and the scroll range doesn't follow expanded nodes. The vertical scrollbar appears even when everything fits. Plus and minus boxes aren't drawn for expandable nodes. Ctrl-click clears the other selected nodes instead of toggling one. Shift selection doesn't select the run from the anchor. The tree should draw, scroll, expand and multi-select like a proper tree view, because users depend on all four.

TreeListView derives from ContainerListView, which is a virtual list. It holds no items and asks for each drawn row by index. The base class probably also sizes its scroll range from its own item count and selects rows by index on mouse down. None of that suits a tree. The tree's rows are the visible nodes under the root, in display order, and the tree already does its own selection in OnMouseDownBody. So I plan to override the row count to return VisibleNodeCount. I also plan to override OnMouseDownRows with an empty body, so a click isn't handled twice by two different notions of a row.

For drawing, I'd rather not go through the base class's per-index query. Asking for each index from scratch would mean a tree walk per row. Instead, the new RenderRows finds the node at the top visible index with GetNodeAt(top + 1, 0, ref node). The +1 is probably because the root itself counts as row 0. From there it steps forward with a new GetNextNode until the bottom visible index. GetNextNode goes down into expanded children. Otherwise it climbs parents looking for a next sibling and stops at the root. Given no node, it returns the first child of virtualParent. Its counterpart, GetPriorNode, moves to the previous sibling's deepest expanded last child, or else to the parent. It returns false at the top, where the parent is null or is the root.

RenderRows first clears pmRects and nodeRowRects. It rehooks each node's MouseDown by removing the handler before adding it, so repaints don't stack subscriptions. It also runs FilterNodeColumns. Any child control that isn't a scrollbar and isn't a sub item control of a drawn row gets removed from Controls. That covers rows that scroll or collapse out of view. Plus and minus boxes need their own drawing routine that fills and outlines the box and adds the vertical stroke only when the node is collapsed. The routine records the box in pmRects for hit testing, guarding against duplicate keys, since ListDictionary.Add throws on one. A constructor then creates the two dictionaries and sets the indent to 16, with lines, root lines and plus/minus shown by default.

The scrollbar bug comes from the RootNode setter calling vScrollBar.Show() right after AdjustScrollBars. That overrides the decision about whether the bar is needed. I'll drop the call and let AdjustScrollBars decide. When a node is made visible, its parents are expanded and its row number is read straight away, but the scroll range still reflects the old row count. AdjustScrollBars has to run between those two steps.

On selection, Selective mode currently unselects everything before toggling the clicked node. That makes Ctrl-click behave like a plain click, so I'll remove that. Range mode marks nothing at click time, and the existing comment says the anchor block selects only when no anchor exists, so the run between anchor and node is never selected. I'll call ShowSelectedItems in Range mode after the anchor is settled, both on mouse down and on the keyboard path before MakeSelectedVisible. When there's no anchor, the run is just the clicked node.

Tests should check that the drawn order with A expanded is A, A1, A2, B, C. Plus boxes should exist only for nodes with children. Icons and sub items should be drawn in their columns, with nothing drawn below the last row. The vertical bar should be hidden initially, shown after ExpandAll with Maximum of 15 * 18 - 1, and hidden again after CollapseAll. Clicking a plus box should push B down two rows. Left, Right and double-click should collapse and expand. Ctrl-click should keep the other selections, and Shift-click should select the contiguous run.